In the contract update path of VertragsService, the table that holds a contract's stored amounts before the UPDATE has a throwaway name, `_t`. That makes the later comparison of old and new values harder to follow. The name should say what the table holds, and behaviour must not change.

Before the UPDATE, the method reads Einheiten, Beitrag, Wertungssumme and Vertragsstatus for the contract ID inside the transaction. The result goes into a DataTable called `_t`. If it has no rows, the method throws "Vertrag ist verschwunden ;)" so the catch block rolls back. Otherwise the first row becomes `dr`, and its values are the old amounts that the later comparison uses. The name `_t` tells a reader none of that. It is the same kind of opaque naming the other VertragsService files are cleaning up, such as `orte` that actually holds Betriebsarten, or `v2`…`v11` in the save dispatch.

I rename the table to `alteWerte`, which matches the existing comment that this read supplies the old amounts. The query, the row-count check, the exception text and `dr` all stay as they are. This is a rename only, with no new behaviour to test. Existing update tests that compare old against new amounts, and the test for the missing-contract rollback, should still pass unchanged.